In the configuration provider, the field that holds the owning project hierarchy is named `a`. Inside the nested build job class, the same kind of field is named `p`. Both are read in many places: building the configuration list, adding and deleting configuration names, property queries, debug launch, project settings, saving documents before a build, up-to-date checks, and error reporting. The single-letter names make this code hard to follow and review. Both fields should get names that say they hold the project, and behaviour must not change at all.

Today `ConfigProvider` keeps the `ProjectHierarchy` it serves in a private field called `a`. It uses that field for everything that needs the project. It reads `ItemInfo.k2_2()` to get the configuration manager, when it builds the cached configs and when it subscribes to an observable manager in the constructor. It uses the same call for `AddCfgsOfCfgName`, `DeleteCfgsOfCfgName` and the property switch that reports whether names can be edited. The nested config and buildable-config types reach through `this.Provider.a` or `this.config.Provider.a`. They use it for `GetSite`, debug launching, showing project settings, saving all documents, and taking or peeking at the pending build request. The nested `BuildJob` has its own private readonly field `p` for the same project. `Start` calls `ClearErrorTasks` on it, and the output loop calls `AddErrorTask` on it.

Nothing is broken at runtime. The cost is that a reader has to trace `a` and `p` back to their assignments to learn what they are. That is awkward in expressions like `this.config.Provider.a.TakePendingBuildRequest()`. Both fields hold a project hierarchy, so I will name both `project`. That matches the constructor parameter names already used in both places.

I will only rename. Other names here are also unclear, such as `k2_2`, `c_4`, `o_6` and `j1_2`. I could wrap the configuration manager lookup in a named property, but that changes structure and mixes a refactor with a rename. Those other methods are probably declared on other types, so renaming them would reach beyond this file. Keeping the change to two private fields lets the compiler check it fully and keeps review easy.

In both constructors the parameter is already called `project`, so the parameter will shadow the field. The assignments must stay qualified as `this.project = project`. In `BuildJob`, `project.GetUniqueProjectName()` runs before the assignment and refers to the parameter. That stays correct because the parameter and the field hold the same object. Any place that reads the field without `this.` inside a method with a `project` parameter or local would now bind to that instead. So I need to check each use, and keep the explicit `this.` and `this.Provider.` qualifiers.

`ConfigProvider` is declared `partial`. Other parts of the class in other files could use `a` directly, so I need to search the whole project for such uses before renaming. I also need to check that no other member named `project` already exists on `ConfigProvider` or `BuildJob`, since that would cause a clash. Nested types can read the outer type's private field, so the accesses through `Provider` keep working under the new name. It is also worth checking that nothing looks these fields up by name through reflection or serialization, because the compiler would not catch that.

No logic changes, so tests should confirm that behaviour stays the same. The project must build cleanly. The existing checks for enumerating configurations, adding and deleting configuration names, debug launch and query, up-to-date checks, and a full build that consumes the pending request should still pass. A useful case to keep covered is that `TakePendingBuildRequest` is still called exactly once per build and once on an up-to-date check that finds the project up to date. That flow reads the field most heavily and would show a wrong binding first.